When a handheld terminal asks the WiFi server for fresh data while the server is connected to Subiekt (GM) rather than Optima, it never gets the ERP's articles refreshed for its list. The refresh step only runs for Optima. A terminal working against Subiekt therefore keeps stale quantities and prices. The wanted outcome is that a getData exchange pulls the current articles from Subiekt when refreshing is enabled for that base. The terminal should then receive up-to-date stock and prices, the same way Optima users already do.

Today, when the handheld sends a getData order, the server checks that Optima or GM is logged in. It then wraps the refresh step in a check on WiFiServer.optima. Only inside that branch does it read odswiezanie from konfig_bazy for the requested pidBazy and call Optima.SendArticle before reopening the database. With Subiekt logged in, the whole block is skipped and the handheld just gets whatever the local base already holds. The fix is to always read odswiezanie and then choose the source. Optima keeps calling Optima.SendArticle, and otherwise WiFiServer.Main.gm.SendArticle is called, followed by db.OpenDB in both cases. I keep the existing swallowing try/catch around the whole thing rather than adding a separate GM branch, so one failure path covers both ERPs.

Exercising this end to end also exposes the timestamp writes. Several exporters do UPDATE bazy SET data with the bare DateTime.Now, which is formatted in the current culture. That is fragile SQL text, and a Polish-culture date may not parse as a date at all. I am changing every one of those writes to an explicit "yyyy-MM-dd HH:mm:ss" string.

The test should drive the real path. It seeds bazy and konfig_bazy for base 1 with baza_gm 'subiekt' and konfig_magazyny, and sets a free port in ustawienia. It builds a handheld file whose konfig asks for getData on pid 1 from terminal T1. It then marks subiekt and gm_zalogowany, starts the server, sends the file, and stops the server and resets the flags in a finally block. After the exchange it asserts that the returned file has ilosc_gm 10 and cena 4.1 for two known EANs.